When no XapNet settings file is configured, the environment's SettingsPath comes back empty. Yet the config directory falls back to the Config folder beside the program's directory, and macros from a settings file there are never read. An environment built from SettingsPath, such as a processing unit domain, therefore cannot find the same configuration. SettingsPath should always name the settings file, so every environment resolves identically.

Today the constructor normalizes coreConfig.XapNetSettingsFile.Path into _settingsPath. When that is empty, only _configPath gets a default, the normalized "..\Config". _settingsPath stays empty, so the appSettings macro loading is skipped and SettingsPath reports nothing. Anything that rebuilds an environment from SettingsPath, like a processing unit domain, gets an empty setting and no file. The fallback directory and the file that should live in it drift apart. I'll make the default symmetric: when nothing is configured, the config path is the Config directory beside the program's directory, and the settings path is XapNetSettings.config inside it. SettingsPath is then never empty, and its documentation should say the file need not exist rather than "empty when none is configured".

Once _settingsPath is always set, the macro-loading guard only needs File.Exists, which is false for a missing file. An absent default file then simply leaves the built-in macros as they are. I considered leaving SettingsPath empty and having callers recompute the default, but that duplicates the fallback logic in every consumer. Callers that test SettingsPath for emptiness probably need a look, since they now always get a path. A test should pin down three things: with no configured file, SettingsPath equals the Config directory plus XapNetSettings.config; macros from that file are applied when it exists; and a second environment built from that SettingsPath gets the same config path.